Pressing the back button while the game is paused does not reliably return to the main menu. When the game state is PAUSE rather than GAME, the press is not handled. When it is handled, the game leaves with time still frozen and sound still muted, so the fade can stall and the menu comes up silent. Separately, the manager's logged-in flag does not follow Facebook login and logout. Back from pause should behave the same as the pause pop-up's Back button, and the flag should stay accurate.

In the back-button switch, only the GameState.GAME case checks whether the PAUSE pop-up is open. It then sets the state to MENU and loads scene 0 through AutoFade. Pausing can probably leave gameState at PAUSE, and then no case catches the press. I'll add PAUSE as a fall-through label on the GAME case, so both states share the same pop-up check. That case also never undoes the pause. The Back method in GamePopUps already restores Time.timeScale and, with this work, also clears AudioListener.pause before leaving. I'll do the same here, before the fade starts. If the fade is driven by scaled time, a timeScale of 0 would probably stall it, so the order matters. I'm also moving this call to CameraFade.LoadLevel, because GamePopUps switches to it, and I'll update the DontDestroyOnLoad comment to match.

For the login flag, I'll subscribe to FacebookSNSAgent.OnLoginSucceeded and OnLogoutSucceeded in Awake with small lambdas that set isLoggedIn. The manager persists across scenes, so Awake should run once. Still, I need to check whether a second GameManager can be created when scene 0 reloads. If it can, the handlers would stack, because they are never unsubscribed. Tests should cover back-press while paused in both GAME and PAUSE states: it should reach scene 0 with timeScale 1 and audio unpaused. They should also check that the login and logout events flip isLoggedIn.